The project method that callers use to bring a file or virtual folder back into view after a scheduled reload is called ReloadFromFile. That name suggests it reloads the project from disk, which confuses readers, especially next to ScheduleReload. It should have a name that says what it does.

In this class, two paths end by calling project.ReloadFromFile. The first takes the first dragged CMakeTargetItem's Path2 with false. The second, in the new-virtual-folder command, runs right after Project.ScheduleReload(false) and passes a BrowseSettings for "vfolder://New Virtual Folder" with true. A comment on the matching drag code in SourceFilterFolder says the first target item is "re-opened after the reload." So the call probably asks the project to re-show or select that item once the pending reload finishes. It does not start a reload itself, and the current name wrongly suggests it does.

I'll rename the method to ShowSourceFile and leave its arguments and behaviour as they are. The call sites here and in SourceFilterFolder change with it. Both overloads need the new name, the one taking a path and the one taking BrowseSettings, and I still need to search the project for other callers. Nothing should behave differently, so the main check is that everything compiles. After that, dragging a target item or creating a virtual folder should still select the expected node once the reload completes.